On this game settings page, the OK, Cancel and Add Game buttons do nothing when clicked. OK and Cancel should leave the page and return to the game view, as Back does. Add Game should open the same page used to add an app on the app sync tab.

Right now button_OK_Click, button_Cancel_Click and Button_AddGame_Click all have empty bodies, so nothing happens when they are clicked. The back handler, button_BackToGameView_Click, already does the work of leaving the page, which includes hiding Form.frame_main_page. This page holds no setting of its own, so there is nothing to apply or discard. OK and Cancel can therefore just call the back handler with the same sender and arguments. That is better than copying its body, because if the exit logic changes later, all three buttons keep behaving the same.

For Add Game I navigate to a new AddApp page through NavigationService. The app sync tab uses the same page, so there is no separate game flow to build. NavigationService is probably non-null only when the page is hosted in a frame, so that is worth checking. A test should confirm that OK and Cancel each hide the main frame, and that Add Game lands on AddApp.